For a seismic T-beam whose neutral axis falls in the flange, the PFRP flexural strengthening check (keyid 518) ignores the compression bars when computing Mu. x is found from As − A's, so adding A's lowers x and can even lower Mu. The code should count A's in Mu, the same way the rectangular case does, so that more compression steel never reduces capacity.

In the seismic branch, x is computed as fy(As−A's)/(α1·fc·b'f). When x ≤ h'f the code treats the section as a rectangle b'f wide and sets Mu to α1·fc·b'f·x(h0−0.5x) with no compression-steel term. A's reduces x but contributes nothing back, so a larger A's gives a smaller Mu. That result is wrong for this formula. The code comment even notes that this path "adds no compression-steel term." The fix is to follow the rectangular treatment. When ASB > 0.01 and x < 2a', take moments about the compression steel: Mu = fy·As(h0−a'). Otherwise add fy·A's(h0−a') to the concrete term. Both the .OUT brief line and the LaTeX line need the new formula. A similar flange block near line 573 needs the same change.

For the test, I run 518 in 抗震 / A类建筑 with b'f 600 and h'f 100, once with A's 402 and once with 603. I parse Mu from the brief and assert that the larger A's gives the larger Mu. The regex "Mu=α1.*=" should match the brief line in the branch that adds A's to the concrete term, but not in the x < 2a' branch, whose brief line reads "Mu=Fy×As×(h0-a')".